After a directory search or a "load more" in the Android app, the screen crashes whenever no view currently holds focus, because hiding the keyboard assumes one does. The keyboard should still be dismissed when there is a focused view, and the screen should simply carry on when there is none.

At the end of the search/load handling, after deciding whether btngetMore stays visible, the code calls inputMethod.HideSoftInputFromWindow with Activity.CurrentFocus.WindowToken. The existing comment already warns that CurrentFocus must be non-null or this throws. That isn't guaranteed, though. When the load is triggered by the "get more" button, or focus has already been cleared, CurrentFocus can be null. The result is a NullReferenceException in the middle of updating the results.

I'll guard the call with a null check on Activity.CurrentFocus and skip the hide when nothing is focused. If no view is focused, there is probably no keyboard showing to dismiss. I'm choosing this over grabbing a token from some other view, such as the fragment's root, because that adds a dependency for no visible gain. I'll also rewrite the comment to explain why skipping is fine. It's worth checking whether Activity itself can be null here, for example if the fragment is detached when a late result arrives; that would be a separate guard. A test should run a load with no focused view and confirm it completes without throwing. With a focused search box, the keyboard should still be hidden.